The service interfaces still declare members that nothing uses. The local storage service declares ListFilesInFolder, and the configuration service declares SaveOnlineConfigurationAsync. Every implementation has to carry these, and readers are misled about what the game relies on. Trim the contracts down to what is really used.

In this interface file, the local storage contract declares both ListFilesInFolder and ListFoldersInFolder next to the save and load methods. The configuration service declares SaveOnlineConfigurationAsync next to SaveOfflineConfigurationAsync and the two load methods. As far as I can tell, only the folder listing and the offline save are called. The online configuration is loaded but never saved from the client. Each unused member forces every platform implementation, and probably any test fakes, to supply a body that does nothing useful. I am dropping the two declarations rather than marking them obsolete, because there are no outside consumers to keep compatible.

Removing them from the interfaces means the matching implementations have to lose those methods too, or at least stop implementing them. This belongs to the same cleanup that takes the unused fields out of the Android AdvertService. Before deleting, I still need to search for any remaining callers and mocks. The real check here is that the solution builds; there is no behaviour to pin down in a test.